After playing 词句竞猜 and then opening another game such as 词句配对, the new game window fails to come up properly. Opening a game after a guessing round should just work, whatever count the guessing game left behind.

CheckBox2_CheckedChanged only checks that shrMjNo is above 0. It then indexes arrMj with shrMjNo - 1 to measure the revealed word. The comment I'm adding spells out the cause. 词句竞猜 also counts its blinks in shrMjNo, up to 20, and a new game form checks CheckBox2 while it is being built. So the handler runs with a stale value well past the reveal range, and the arrMj lookup probably goes out of bounds. That would break construction of the next game window.

The smallest fix is to widen the early exit so the handler also bails out when shrMjNo is above 10, the reveal range this handler serves. Another option is to reset shrMjNo wherever the guessing game ends. But a form can close in several ways, and sharing the counter would still be fragile, so the guard belongs at the point of use. The test should select 词句竞猜, force shrMjNo to 15, close the form, select 词句配对, and assert the new window is visible.